The test fixture starts the web host on a freshly chosen free loopback port, but the site's web.config keeps whatever server port is committed in the repository. The site therefore records a port on its own row that does not match the port it is actually listening on. Other sites look up that stored port to reach it, so in tests they would be told the wrong port. The site's configured port should equal the port the fixture launches it on, and a test should be able to check that the site reports it.

Right now the fixture copies the site folder into a temp directory. It rewrites web.config with regexes for the system database, the DB server port, the file store, the SMTP port and the relative paths, and writes the file. Only after that does it probe a free loopback port with a TcpListener on port 0 and pass it to mono with --port. The `<server port="…">` element, which is connectivity.web/server and ends up as the port on the site's row, is never touched. So the value stored for the site is whatever the checked-in config says, not the port the host actually binds.

The fix is to move the probe ahead of the config rewriting and add one more regex that replaces `<server port="\d+"` with the probed port. The same `port` variable then feeds both the config and the command line. I could look up the port from m_server later, but the config has to be written before the process starts, so the port has to be picked first. Passing it on the command line alone isn't enough, because the stored port comes from the config. The regex only matches a `<server` element whose first attribute is port with digits. That should be checked against the real web.config so it doesn't silently match nothing. The probe-then-stop gap still leaves a small chance of someone else taking the port, and that gap is now a little longer than before, since the config is rewritten and written before the host starts.

In the site test, after fetching the single site from GetAllSites, I'll assert that site.Port equals the port of m_server.BaseUrl. That pins down that the stored port is the one the host really serves on.